When a template contains `{{...}}` blocks, any `[[name]]` placeholders after the last block are left unexpanded. When a placeholder cannot be resolved, the output gets a copy of the whole surrounding segment instead of the placeholder text itself. Templates should expand fully and predictably.

The current pattern `(.*?)\{\{(.*?)\}\}` only matches text that ends in a closing `}}`. Whatever follows the last block is never matched, so Regex.Replace copies it through untouched and its `[[...]]` placeholders are never passed to expandFunc. I make the pattern accept either a `{{...}}` block or the end of input (`\z`) as the end of a segment, so that trailing text also flows through the same lambda. There is a second bug in both inner replacements: when expandFunc returns null, they fall back to `e.Value`, the whole outer match, and so duplicate text. The fallback should be `e2.Value`, which keeps the unresolved `[[name]]` as written.

For a trailing segment, group 2 is empty. I need to check that the rest of the lambda turns an empty `text2` into nothing, since it does not start with "#". The end-of-input branch can probably also produce a final empty match, which must add no output. `.` does not match newlines here, so multi-line trailing text still needs a look. Tests should cover a placeholder after the last block, an unresolved placeholder staying literal, and unchanged output for templates that end in `}}`.